If the item tooltip is dismissed and another item is clicked while the tooltip is still fading out, the tooltip can vanish or stay partly transparent. Showing the tooltip should always leave it visible and fully opaque, even when an earlier hide has not finished.

The show path moves the tooltip next to the socket, activates it if it is inactive, calls LeanTween.move and updates the info. It never deals with a hide that is still running. Going by the new comment, that fade-out deactivates the tooltip when it ends, and the hide is probably the one triggered by OnPointerDown. If a show lands mid-fade, the object is still active, so the show code just moves it. Then the fade completes and hides it, or leaves its alpha low. I could add a guard inside the hide's completion callback, but it is simpler and more robust to call LeanTween.cancel on the gameObject before activating it. That way, no pending tween survives into a new show.

Cancelling also stops any earlier move, and it probably leaves alpha wherever the fade stopped. So in the already-active branch I tween alpha back to 1 over 0.2 seconds. The inactive branch still needs a look to confirm it resets alpha. The test should click one item, hide the tooltip, wait 0.1, click another, wait 0.5, and then assert the tooltip is active, the Image alpha is 1, and there are no errors.